The inspector section labels in the camera tour scripts are written with the long-form attribute name `HeaderAttribute`, while everything else around them uses the short form, as with `Range`. This is inconsistent and reads oddly. The labels should use the conventional short attribute name everywhere, in both the tour creator and the per-waypoint settings. The inspector must look and behave exactly as it does now.

Right now `CameraTourCreator` groups its public fields in the inspector under four headers: waypoint route, waypoint motion, rotation, and slow motion. Each one is written as `[HeaderAttribute("...")]`. C# lets an attribute be referenced with or without its `Attribute` suffix, so `Header` and `HeaderAttribute` resolve to the same type and produce the same labels. Nothing is broken. The problem is only style. The same files already write `[Range(...)]` in short form, and the long form stands out next to it. The waypoint component in the other script has the same pattern on its four labels, so I'm changing both files together to keep them consistent.

The fix is to rename each usage to `Header` and keep every string argument exactly as it is. I'm not reorganising the fields, merging headers, or touching the `Range` bounds, field defaults, or the enums, because doing so could change the serialized layout or how the inspector looks. The trailing whitespace after the camera speed header in the waypoint file can stay. This change shouldn't need a runtime test. The checks are that the project still compiles and that each inspector shows the same section titles in the same order.